The settings screen has a "Language: English" label under the Language button. It is hardcoded and always reads English, even after the player picks another language, so it misleads. Remove it from settings. The pause menu, meanwhile, has only Resume and Menu. It should also show a short gameplay tip, "TIP: Keep the castle inflated!", formatted through the localization system.

In the scene builder, the settings section creates a `LanguageName` label with a `FormatLocString` whose format is "Language: {0}" and whose arg is fixed to "English". Nothing updates that arg when the language picker changes the current language, so the label is stale the moment another language is chosen. The picker already shows the language names, so the label adds nothing. I am removing it instead of wiring it to the current language, because that would need change handling I'd rather not bolt onto a scene builder.

I am reusing the same label-plus-`FormatLocString` pattern in the pause menu. It creates a `PauseTip` label under `ui.pauseMenu` with format "TIP: {0}" and arg "Keep the castle inflated!". The component is looked up through `ui.pauseMenu.transform.Find`. The tests in MenuTests and UtilityTests that assert "Language: English" on `LanguageName` have to go. A test could open the pause menu and check that `PauseTip` renders "TIP: Keep the castle inflated!".